The web service wrapper has several problems. Every call still offers SSL 3 alongside TLS 1.0 through 1.2, and it should not. When the site's WebServiceURL has no port, for example a plain host address, the token request cannot be built and the exception escapes to the caller. When a backup upload fails, the wrapper carries on and posts the Site backup info record as if the upload had worked. Error text from builds without debug symbols can come back empty. The wanted behaviour: only TLS is offered, token failures are reported as text, a failed upload stops the sync, and every error report includes the exception message.

Right now three places set ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12: the setup path that runs before ParseUserData, the HttpClient call near the top, and the general call path that branches on the HTTP method. I am dropping Ssl3 from all three and keeping the TLS flags as they are. All three must change together. The setting is process-wide, so whichever path runs last decides what is offered, and the test checks the flag after an ordinary Call.

The token routine builds its proxy address by splitting WebServiceURL on ':' and only handles exactly three parts, such as scheme, host and port. A URL with no port splits into two parts. In that case proxyUrl stays empty and the request goes to the relative "/oauth2/token". HttpClient has no BaseAddress, so that request probably throws. Nothing in the routine catches it, so the exception reaches the caller instead of coming back as the string result the rest of the wrapper uses. I am adding a two-part case that rebuilds the address from the scheme and new Uri(WebServiceURL).Host plus ":9444". That way a path or trailing slash does not end up in the proxy address. I am also wrapping the whole routine in a try/catch that sets result from GetAllFootprints(ex).

I am not making the split more general, because a bare host is the case that actually occurs. Any other shape, such as an unusual URL that splits into more than three parts, now at least lands in the catch and comes back as an error string rather than a crash. The early return of response.ToString() on a non-success status stays the same. That is why a wrong password against "http://localhost" should surface as text containing 401.

In the catch around the upload step, the code assigns result = GetAllFootprints(ex) and then falls through. Judging from the test's wording, the later step reports "Uploading the Site backup info" and posts the backup record. So a failed upload probably still produces a record pointing at a file that never arrived. Changing the assignment to return GetAllFootprints(ex) ends the call there. I still need to check that nothing after that catch, such as cleanup of a stream or temporary file, depends on running, since the early return skips it. using blocks will still dispose their objects.

GetAllFootprints builds its text from stack frames, and it probably writes only the frames that carry file and line information. An exception thrown inside framework code, or in a build without PDBs, can therefore produce an empty string. That empty string reads as success to callers that compare against "". I am prefixing the report with "Message: " plus x.Message and the same "  -->  " separator the frames use. Callers that search for a frame entry still find it further along. One caveat: exceptions from task.Wait() arrive as AggregateException, so the message will be the aggregate's own text. The tests unwrap InnerException themselves.

The tests should pin down five things. After a normal call, Ssl3 must not be set. A portless URL with a bad password must return text containing 401 rather than throw. GetAllFootprints on an exception whose frames have no line numbers must contain that exception's message. An existing frame-format assertion must still match. Finally, when the service stops just as "Uploading the data" is reported, ServiceCallBackUp must return a non-empty result and must never report the Site backup info step. That last test needs the test helper to allow disposing the server early, and to make Dispose tolerate being called twice.